On Mono, rows in the main rota grid whose cells hold more than one line, such as a person with two shifts in one day, come out too short, so part of the text is hidden. Each row needs to be tall enough to show all of its cell text on every platform.

The grid setup sets fonts and then calls AutoResizeRows with AllCellsExceptHeaders, and the code relies on that to size rows. On Mono the result is too short. Mono probably only draws a cell's lines when the row has about 6 px beyond the text height, so a cell like "8:00 - 16:15\n18:00 - 20:00" loses its second line. I fix this after AutoResizeRows rather than by changing the resize mode. For every cell in each row I measure the formatted value with TextRenderer.MeasureText in the default cell font, using WordBreak and the cell width less 6 as the wrap limit. I set the row height to the larger of its current height and that largest measured height plus 6. Taking the maximum means rows that are already tall enough on Windows do not shrink.

Empty cells measure as zero height, so they raise nothing beyond what AutoResizeRows already gives. The existing grid test should pin the rule down. For the Margaret row, whose third cell holds two shift lines, the test asserts that row.Height is at least the measured height of that string in grid.DefaultCellStyle.Font plus 6. The test measures without a wrap width, which is fine here because that is the looser of the two measurements.